Repeatedly capturing a screenshot of a control's area leaks device context handles: each capture leaves both the memory and control graphics locked. Over time captures fail or GDI resources run out. Each capture should clean up after itself so it can be repeated indefinitely.

The capture routine builds a bitmap the size of _bounds, gets a Graphics from it, and calls BitBlt with SRCCOPY (13369376). It passes memoryGraphics.GetHdc() and g.GetHdc() inline, so the handles are never kept and never given back through ReleaseHdc. A Graphics whose HDC is still out stays locked. Disposing memoryGraphics in that state is unreliable. The HDC taken from g stays held until finalization, and g itself is never disposed here. Repeated calls pile up GDI handles, and the bitmap content may not be flushed until the memory HDC is released.

I will keep both HDCs in locals, run BitBlt, then release each one on the Graphics it came from, the control's first, then the memory one. After that I dispose g and memoryGraphics before returning the bitmap. Disposing g is only correct if this method creates or owns it, so I still need to check where g comes from. If callers pass in a Graphics they reuse, disposing it would break them. I'm not adding try/finally for now, so a throw from BitBlt would still leak, which is worth noting. A test should call the capture many times in a loop and check that the GDI handle count stays flat. It should also check that the returned bitmap holds the screen pixels at _bounds.